The BuildingPanel code reads and sets the building-income tutorial flag by writing the raw index 8 in `UserData.Current.Tutorials`. Nothing says which tutorial slot 8 is, so a mismatch with the other screens that share the same array is easy to miss. These checks should refer to that tutorial by a meaningful name, and the hint-hand behaviour must stay exactly as it is.

BuildingPanel touches `UserData.Current.Tutorials[8]` in three places. While the flag is false, the refresh logic shows `imgHand[0]` when `nextIndex != currentIndex` and `imgHand[1]` when they are equal. The next-button path hides both hands. Collecting income sets the flag to true and hides the hands. The comment calls this "tutorial step 8", and the number 8 carries no meaning on its own. Other screens are also moving their tutorial slots to named `UserData` members, for example `TUTORIAL_CAR_BUTTON`, `TUTORIAL_CAR_PROFILE` and `TUTORIAL_DICE_BUTTON`, so this file should do the same.

I'll reference the index through a `UserData` constant for building income rather than a private constant local to this panel. The array is shared, and keeping every slot name in one place guards against two features claiming the same slot. The constant has to equal 8, or saved progress would map onto the wrong tutorial. All three uses must change together. The `imgHand` indices in this file stay numeric because they are the panel's own array. The only thing worth verifying is that the constant's value is still 8. Behaviour should not change otherwise.